On challenge level 4 the UI guide chain stops once the model box guide opens the level-info box. Nothing then points the player at starting the level, so the level-info and left-role guides never get retired by play. The level-info box should show its guide on level 4 while that guide is due, and tapping it should retire both guides and start the run. The guide demo should walk this through: start level 4, pause, go home, back out to the cards, and then restart the program.

The demo keeps one array of guide-handler names per level and sends each name to the GameGuideBox. After each level's chain it plays the dialog and prints the top box, whether the guide box is shown, the actor camera depth and State(). Level 4's chain ends at "ModelBoxGuideBtnOnClick", which closes the character select box and opens the level-info box. Once the level-info box shows its guide on challenge level 4, the natural last step is "LevelInfoGuideBtnOnClick". So I append that handler to level 4's entry.

That tap starts the level, so the menu print after level 4 no longer describes a menu. Its top box and actor camera depth are probably not useful once the scene is loading. I guard that print with level < 4 and add a comment saying why. After the loop I run the engine for 2 seconds and print the selected level and GameData.isStartRun. I don't move level 4 into a separate block, because the shared loop already runs its handlers and dialog.

Leaving the level in the middle of a run also needs exercising. I pause through PlayerUI's "PauseBtOnClick", then send "HomeBtOnClick" to the GamePauseBox. After 2 more seconds I send MoneyBox "BackOnClick" twice to get back to the cards. Then I print the top box and whether the guide box is still up, which should show that the retired guides stay hidden. The existing restart on Program.Profile follows. The matching guide test should check that the level-info box and its guide are active after the model box tap, and that the later tap clears both LevelInfoGuide and LeftRoleGuide and sets isStartRun. The level-4 case of the old retirement theory no longer fits and needs to go.